The exchange-file writers in the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) must write each entity's GlobalId through the project's shared root-level ImportIO writer. Inside these namespaces the bare ImportIO name may not reliably mean that type. Records must still write their GlobalId in the form the reader expects, so files round-trip cleanly.

Today every entity's ToString builds its exchange-file line by calling ImportIO.ToIfcString(GlobalId) with an unqualified name. This happens inside namespaces such as NotIfc.Ifc2x3, NotIfc.Ifc4 and NotIfc.Ifc4x3Add2. C# resolves a simple type name by searching the enclosing namespaces before the global one. If a type named ImportIO is reachable there, it wins over the root-level ImportIO, and the GlobalId call either picks the wrong overload or fails to bind. The other attributes (OwnerHistory, Name through SelectToIfcString, the relation ids) keep their current resolution. In the Ifc4 opening standard case they go through extension methods, and only the GlobalId call is in question.

I will fully qualify just that one call as global::ImportIO.ToIfcString(GlobalId). A file-wide using alias or a rename would also change how every other ImportIO call in the file binds, which is a larger and riskier change. The same edit has to go into every entity writer that emits a GlobalId, across all the schema folders, not only IfcRelAssignsToProcess-style relations. A round-trip test should write an entity, parse the line back through its TryFromIfcString reader, and check that the GlobalId field comes back equal to the original.